Sorting a list of points gives no meaningful order today. Comparing two points that differ always returns 1, whichever one comes first, so `List.Sort()` on `ISimplePoint` produces arbitrary results. Points should sort by Rechts, then by Hoch, then by Höhe, and the comparison should be consistent in both directions.

Both `CompareTo(object)` and `CompareTo(ISimplePoint)` return 0 when the existing equality check matches and 1 otherwise. That breaks antisymmetry: a.CompareTo(b) and b.CompareTo(a) both give 1. Any sort that relies on the comparer gets undefined ordering. I'll keep the equality check and the null handling as they are, and replace the fallback 1 with a real ordering. The `ISimplePoint` overload compares Rechts first, then Hoch, then Höhe, using the coordinates' own `CompareTo`. The object overload delegates to it so the two can't drift apart. I'm leaving the 0-returning equality check in place. Probably worth a look whether it compares exactly or with a tolerance, since a tolerance could make ordering and equality disagree for nearly equal points.

The doc comments on both overloads need to describe the new ordering. A test should sort a mixed list such as (1,5), (2,0), (1,2), (3,1) and check the result is (1,2), (1,5), (2,0), (3,1). That covers both the primary key and the Hoch tie-break.